When a project is opened while another is loaded, the pre-open sync runs whenever the sync decision is Yes. It also runs for local projects and when the host database is locked, where no sync question applies. Opening a project should sync the outgoing project only when it is a cloud project the host database does not lock.

In InnerOpen, any Yes decision with LoadedProject.Instance set triggers SyncLoadedOp with closing set before the current project is reset. Yes is also the silent default, so the sync fires even when the user was never asked. That covers local projects and sessions where ViewerMasterShared.Instance.IsLockHostDB is true. In those cases syncing is pointless or wrong, and a cancel there can block the open through the IsUserCancel/cancellation check.

I'll narrow the guard to match the cases the sync question is asked for. That means LoadedProject.Instance?.IsLocal == false, which also covers a null instance, plus !IsLockHostDB. I could instead change how the decision is produced, but that leaves the silent default still reaching this path. Gating at the point of use is more direct. Pending work for the skipped cases is no longer released here, and whether another path releases it still needs a look.

Tests should pin down that a local project and a locked host DB both skip the sync and still open. A cloud, unlocked project with Yes should still sync.